The msports.dll COM-port database calls declare the database handle as a 32-bit int. On a 64-bit process the handle is pointer-sized, so it can be truncated. Opening, querying, releasing and closing the port database must work reliably in both 32-bit and 64-bit builds.

Right now ComDBOpen hands back its HCOMDB through an out int, and ComDBReleasePort, ComDBClose and ComDBGetCurrentPortUsage take that handle back as an int. HCOMDB is a handle, so it is pointer-sized. In a 64-bit process ComDBOpen writes eight bytes into a four-byte slot on open. On the later calls only the low half gets passed, which can yield an invalid handle or a call that fails. I change all four signatures to IntPtr. That matches the native width on either bitness, and there is no need for a conditional declaration per platform or for long, which would be wrong on 32-bit.

The other parameters stay as they are. The callers in the same project probably keep the handle in an int variable, so those variables must become IntPtr too. It is also worth a look at whether anything compares the handle to an int sentinel. A useful check is that open, usage query and close succeed when the process runs as 64-bit.